The event-kind enumeration only covers the fifteen C3D/Nexus kinds, ending in None. The calculator also needs its own kinds: custom, calculated, unknown, labels, movement begin/end/transition points, minima and maxima, and continuous/first/last/previous/following. It also needs to accept the older alternative names for some kinds. Existing values and names must keep their positions so stored data and lookups keep working.

Today EEventTypes numbers its members implicitly from LeftCustom, with None last. EventNames in the data-provider module is indexed by the same positions, and its first fifteen entries also line up with NexusEvents. The summary comment gives a numbering range that no longer matches the fifteen names. So the calculator has no way to express its own event kinds through this type. The safest place for them is after None. Inserting anywhere earlier would renumber every member after it through None and break every array that relies on those positions. The default value stays LeftCustom. I'll rewrite the summary to explain the new layout.

For the alternate spellings (FirstFrame, LastFrame, LE_CUSTOM_EVENT, LE_USER_CUSTOM, LE_CALCULATED_MARKER_EVENT) I'll use explicit aliases rather than new distinct values. That way they don't need their own EventNames slots. The catch is that Enum.GetNames and GetValues now include the duplicates, and ToString on an aliased value may return either name. Any code that counts or iterates enum members probably needs a look. EventNames must grow in exactly the same order as the new members. A test should check that it has one entry per distinct value, that None is still the fifteenth, and that each new member maps to its expected name.